In the actor animator setup code, the local that holds the animator controller taken from the actor settings (picked per scene: battle, field, or home) is called `runtimeAnimatorController2`. It sits right next to `runtimeAnimatorController`, the controller actually applied, and the trailing "2" says nothing about where the value comes from. This makes the fallback logic easy to misread. The variable should get a descriptive name that says it is the settings-provided controller, in both the setup method and the check that reports whether settings supply a controller. Behavior must not change.

Two methods use a local named `runtimeAnimatorController2`. The first fills it from `mbActorSettings` based on `actor_scene`. Battle reads `AniCon` and Field reads `AniConField`. Home reads `AniConHome` and falls back to `AniCon` if that is null. If the local ends up non-null, it is copied into `runtimeAnimatorController`. Otherwise the code uses the `anicon` cast; either way, the local is then cleared to null. The second method does the same per-scene lookup, without the home fallback, and returns whether the result is non-null. The problem is only readability. Two variables differ by a digit, and one of them is "the controller from settings" while the other is "the controller we end up using". Anyone reading the if/else has to stop and work out which is which.

I'll rename the local to `settingsAnimatorController` everywhere it appears in both methods, and leave the final `runtimeAnimatorController` alone. I could merge the two variables or pull the shared switch into a helper. But the two switches really differ: only the first has the home-to-battle fallback, so a shared helper would either change the second method's result or need a parameter. That goes beyond a rename, so I'm keeping the structure. The same cleanup of numbered locals seems to be going on elsewhere, such as the renderer and material variables, and this matches that style.

Edge cases: the rename has to cover every use, including the switch arms, the home fallback line, the null check, the assignment, the clearing to null after the if/else, and the return in the second method. If one is missed it won't compile, so the compiler catches that. I should check that nothing else in the enclosing scope already uses the new name, because a clash would shadow it or fail to compile. Since these are locals, nothing outside the methods refers to them, so no other file needs to change for this one.

For testing, behavior should not change. A test would create an actor with settings for each scene. It should confirm that battle and field use their settings controllers. It should confirm that home with no `AniConHome` falls back to `AniCon` in setup, while the boolean check still returns false in that same case. And a null settings controller should still lead to the `anicon` path.